The speed readout in the sonar viewer is built by passing the raw converted speed number straight into the localized format string. Speed should come out formatted the same consistent way the depth readout is, so users see a properly presented value.

Right now SpeedString is built with String.Format over the localized template 303895558. It passes DepthUnitConverter.ConvertSpeed(speed), which is a bare converted number, together with GetSpeedUnit(). How that number prints then depends on the template and the numeric type returned, so precision and rounding are not controlled in one place. Depth already goes through DepthUnitConverter.FormatDepth, and speed should follow the same pattern. I'll switch to DepthUnitConverter.FormatSpeedValue(speed), which I believe already exists because no other file changes with this. I'll keep the template lookup and the separate unit argument so the localized string layout stays the same.

I still need to check that FormatSpeedValue also applies the unit conversion itself. If it only formats without converting, the shown value would be wrong. A test should fix a known speed in each speed unit and assert the exact string in SpeedString. That covers conversion, rounding, and placement of the unit.